The support-bundle writer fills its attribute and element maps through needless `(Map)` casts on variables that are already `HashMap`. This makes the recording code harder to read. Tidy it so the maps are used directly, with no change to what gets written.

Today the writer builds `HashMap` instances for the `SUPPORT_BUNDLE` attributes and for each `PROC` call instance. Every `put` call then goes through a `((Map) x)` cast first. That covers "MgmtVersion", "CallNumber", "arg", "controller" and "result". The casts do nothing, because `HashMap` already offers `put`. They only make it harder to see the real logic: the controller token is recorded only for controller-specific calls once `m_ControllerRef` is set. I'm calling `put` on the variables directly. I'm keeping the `HashMap` declarations, since `m_XMLWriter.writeElement` takes the maps as they are, and I'm not touching the conditions.

The reader side that consumes these `PROC`/`CallInstance` records has the same cast pattern around its filters and inputs, so I'm cleaning that up too to keep both sides consistent. Behaviour should not change. A test should record a call with and without `arg` and with and without a controller ref, then check that the written XML carries the same keys and values as before.